When the adjust cannot compute a K/B for a segment, the failure does not reach that segment's grid rows. For example, CalculateKB refuses the K/B when a segment's low and high points are the same. The rows should be marked as errors and count toward the retest round, so that segment is adjusted again. Today a refused segment's rows can look passed, or never get retested, so a bad calibration goes unnoticed. I want both points of the segment marked failed and re-adjusted.

After writing a K/B, EquipAdjust.UpdateCaliGridDateResult probably finds the segment's two rows through a key and the point-location enum. Neither seems to line up with the rows. In that enum, _0点 and _1点 are separate members, not aliases of Low and High. A lookup by _0点/_1点 therefore probably misses rows stored as Low/High. The key class has no ToString of its own, so a string built from it is probably just the type name, the same for every segment. I plan to make _0点 equal Low and _1点 equal High, and give the key class a ToString that joins channel, range, type and segment. Then the marking step finds exactly that segment's two points, whatever the location. This seems cleaner than adding a separate lookup path in EquipAdjust. I still need to check that nothing relies on _0点/_1点 having distinct values, such as switch cases or stored data. The existing formatting method uses a different field order, so I will leave it alone.

The test should pin down the failing case end to end. It enables only CV, adds one segment with Low and High both 50 so CalculateKB refuses it in every round, sets nCranialCount to 1, and adjusts one channel. It then expects exactly two grid rows, both bError, with cali_count 2. That proves the failure is marked and the retest round ran once more. On failure, the assertion message should print loc, error, count and strErr, plus the log.